The expression parser has no single place that turns arbitrary incoming data into a parser variant. Callers that feed values into equations each have to know about booleans, integers, numbers, strings, points, vectors, planes, wrapped generic data and existing variants, and anything outside that ends up unhandled. I want one shared conversion on the equation components that accepts any of these and returns the matching variant. It should fall back to a number when the value can be read as one, and return nothing when it can't. That keeps equation inputs consistent wherever data enters the parser.

The class already has shared helpers in this region; the one just above ends by returning Nothing when it can't produce a result. Nothing here takes a loose Object and maps it to an IEH_ParserVariant, so probably every place that pushes parameter data into an equation does its own type test. I want a single shared function, ToVariant, that does this mapping once and is reused.

The order of the checks matters. Existing variants come first and are duplicated with DuplicateVariant, so the caller never aliases a variant someone else owns. The same goes for EH_ParserVariantType, whose inner m_var may be Nothing, so I guard that. EH_Object is generic data, so I unwrap its Value and recurse. Then come the Grasshopper wrappers and their raw .NET counterparts. Booleans map to VAR_Boolean. Integer, Short and Byte map to VAR_Integer. Long goes to VAR_Double rather than VAR_Integer, because CInt would overflow on large values. Double, Single and Decimal also go to VAR_Double. Strings map to VAR_String. Points map to VAR_Point. A vector becomes a VAR_Point built from its x, y, z, since the parser has no vector type. Planes map to VAR_Plane.

I could have leaned entirely on EH_DataConverter and skipped the explicit cases, but that would flatten booleans, strings and geometry into doubles and lose their type. So the converter is only the last resort: if ToDouble succeeds, I return a VAR_Double, and otherwise Nothing. A Nothing source returns Nothing straight away. One subtlety is that the EH_Object check comes before the EH_Boolean and other wrapper checks. If those wrappers derive from EH_Object, they would be unwrapped through Value and still land on the right raw-type branch. Which way it goes depends on the inheritance, and that still needs a look.

Callers that build variants by hand should probably switch to this later; that is not part of this step. A test should check the following. A VAR_ input comes back as a distinct but equal copy. An EH_ParserVariantType with no inner variant gives Nothing. Integer yields VAR_Integer and Long yields VAR_Double. A vector gives a point with the same coordinates. A numeric string is still returned as a VAR_String, not a number. An unconvertible object gives Nothing.